The RTT (reduction of working time) tracking has several faults that give wrong results. When an establishment has no RTT-in-days event parameter, fetching the start month of the flat-rate period crashes instead of falling back to a sensible default. The start of the analysis period can land after the pay period when the configured start month is later in the year. Worked public holidays are counted in the pay period in the wrong cases. Loading the current period's tracking records uses the wrong period format. Edits to the acquired rest are not saved. All of this feeds RTT balances on payslips, so it needs to be correct.

Several methods in this RTT business class are wrong in small ways. The method that returns the flat-rate start month takes the result of `FirstOrDefault` on the establishment's event parameters and reads `iDebPerForfait` from it directly. If no parameter has code `CODE_RTT_JOURS`, that read throws a null reference. I want to use a null-conditional read and fall back to 1, meaning January. That also matches the `Math.Max(1, …)` floor used elsewhere when building the analysis period.

In the balance calculation, `periodeAnalyse` is built from the pay period's year and the configured start month. If the start month is September and the pay period is March, the result is September of the same year, which is after the period being computed. The analysis window should start in the previous year in that case, so whenever `periodeAnalyse > periode` I go back one year. When the two are equal they stay as they are, which is correct.

The holiday count has a condition that requires `dteFin >= finPeriodePaie`. It is meant to count worked-holiday days that fall inside the pay period, so the end must be `<=` the period end, not `>=`. The loading routine converts the pay period to a string with `YYYYMMDD01`. The record built when saving uses `RecupererPeriodePaieChaine()` for `sPeriode`. I take the stored `sPeriode` to be month-level and switch the loading routine to `YYYYMM`, so both use the same key. I should still confirm that `RecupererPeriodePaieChaine` really produces that format.

The save-preparation method returns an existing record unchanged, so the user's edited `ReposAcquis` is dropped. A new record gets a blank value as well. After getting or creating the record, I copy `suivi.ReposAcquis` into `enr.rReposAcquis` and update the comment to match. Tests should cover these cases:
- a missing parameter returns 1;
- a start month later than the pay month moves back one year;
- a holiday range fully inside the period is counted in the verification total, and one that runs past the end is not;
- the period string matches the stored records;
- both an existing and a new record carry the edited acquired rest.